Clicking the text of a value cell, rather than one of its buttons, does not open the editor that row should open. A contact row's text, for example, fails to bring up the contact editor. Clicking the text should open the same editor as the row's main button, so users can edit a contact or citation by clicking its displayed value.

Right now `OnMouseClick` calls `PerformEdit(i)` when a click lands inside one of the `CustomButtons`. Otherwise it calls `PerformEdit(-1)`, and that -1 goes straight to `Handler.StartEdit` as the button index. The comment claims the text "opens the handler's editor", but a handler that dispatches on the button index probably has no case for -1. So a click on the text either does nothing or opens the wrong editor. The contact row is the case I care about. I don't want each handler to learn that -1 means "default". The fix belongs in `PerformEdit`: any negative index becomes the control's `DefaultButton` before it reaches `StartEdit`. Button clicks keep passing their own index unchanged. I'll update the doc comment and the click comment to match.

The early branch in `PerformEdit` that calls `NotifyChanged` and returns still sees the raw `ndx`. I need to check whether that branch depends on the index at all. I also need to check that `DefaultButton` is always a valid index for every handler that can receive a text click. A test should open the contact row through its text and confirm the contact editor appears. It should then set the person and city and check that both values reach the metadata document under `idinfo/ptcontac/cntinfo`.